Resumable sequence methods in the managers and data-access classes save their locals on the context before they suspend and read them back when they resume. This breaks for locals that hold arrays or collections, such as block lists, request data and option arrays. They do not come back as the single value that was saved, so later locals are read into the wrong slots and the resumed method works on corrupted state. Every local, whatever its type, should be saved and restored as exactly one entry, so that a resumed sequence carries on with the state it had.

Before each suspension point these methods push their locals onto the context one by one with PushObject. On resume, a pop block at the top of the method reads them back in reverse order, as the comment about push order says. That only works if every PushObject call adds exactly one entry. Most locals are plain values or references and behave that way. The ones that misbehave are the collection-typed locals: ffblocks, wrd, dataRequests, parameterVariableNames, dataReferences, optionArray, array, array2 and requestData.

The likely cause is overload resolution. When the argument's static type is an array or a collection, the call probably binds to something other than the single-object form. That could be a params expansion, or an overload that takes an enumerable and pushes each item. Either way the collection becomes several entries, or none, and the pop order goes out of step. I still need to check the PushObject overloads on the context type to confirm which one is being picked. In every case the remedy is the same: cast the argument to object so that the compiler has to choose the single-object overload.

I am adding the cast at each call site rather than renaming or removing the overload on the context. Other code may rely on that overload to push many items at once, and the call sites are where the intent is unclear. The cast costs nothing at runtime and leaves the pop side untouched, because the value is still read back as its original type. A null collection local also goes through the object overload and is stored as one null entry, which is what the pop side expects. Some files write Object and some write object; they mean the same thing.

The same pattern appears in several other manager and data-access files, so each collection-typed local pushed there needs the same cast. Scalar pushes can stay as they are. A useful test would suspend a sequence that holds a non-empty array local and a null one, then resume it. It should assert that the array comes back as the same instance, that the null comes back as null, and that the locals pushed after it keep their values and positions.